When scripts run in the sandboxed application domain under Mono, handing the OCR engine and document COM objects across the domain boundary fails, so scripting jobs cannot use them. Scripts should receive usable engine and document objects on Mono, just as they already do on .NET.

Right now `Run(object Engine, object Document)` stores the incoming objects in `document` and `engine` unchanged. If a `scriptingjobitem` exists, it forwards the same objects to `npq.Run`, which probably executes in the other domain. On .NET the runtime marshals the COM wrappers across domains. Mono cannot do that. My fix is to send the raw IUnknown pointer instead, since an `IntPtr` crosses the boundary as a plain value, and have the receiving side build its own runtime callable wrapper.

Before forwarding, I convert with `Marshal.GetIUnknownForObject`, but only when `Type.GetType("Mono.Runtime")` is non-null and the object is not null. On entry, any `IntPtr` is turned back with `Marshal.GetObjectForIUnknown`, and the extra reference from GetIUnknownForObject is released. Non-IntPtr values pass through untouched, so .NET behaviour stays the same. A test on Mono should confirm the script sees working engine and document objects, that null arguments still get through, and that COM reference counts balance.